When a text object's Text changes, its line-wrapping width setting is not re-applied, so wrapping can reflect the old string. Changing Font already re-applies it. Changing the text should keep the line-width behaviour consistent with the new content, the same way a font change does.

The Text setter stores the new string and recomputes TransformWidth and TransformHeight from Font.MeasureString, but it stops there. The Font setter does the same measuring and then also assigns LineWidth = _lineWidth, which runs the LineWidth setter again against the new measurements. Whatever that setter derives from the current text is probably left stale after a text change. The fix mirrors the Font setter: I re-assign LineWidth from its backing field at the end of the Text setter. This reuses the existing setter logic instead of copying it, and keeps the two setters symmetric.

Edge cases still need a look. The LineWidth setter may overwrite TransformWidth or TransformHeight, so the order matters: the measurement has to come first. I also need to check what happens when _lineWidth is still at its default and when Font is null during early initialisation. Alignment's offset stays as the doc comment describes, and is recomputed only when Alignment is set. A test should set LineWidth, change Text to a longer string, and check that the size matches what a fresh LineWidth assignment would produce.